The test web server sometimes throws when it answers a request whose browser connection is already gone. This happens when a pop-up window is closed by the form under test while its page is still being served. The failed reply can disrupt the server or break the test run. Closing a client mid-response should be harmless to the tests.

The request handler in the test server builds arrBody, which is either a small HTML page with links, a logo image and a tall div, or other content. It then writes the body to ctx.Response.OutputStream and calls ctx.Response.Close() with no guard. Tests open links with target='_blank', and the form under test may close that pop-up before the page has been answered. The browser drops the connection, so the write or the close throws an exception from inside the handler. That is probably what disturbs the server and, through it, the test run.

I am wrapping both the write and the Close in a try/catch that swallows the exception. Nothing useful can be done once the client is gone, and checking the connection first would still race against the close. The other test server writes its response the same way, so it gets the same guard. A test should open a pop-up, close it while it loads, and confirm that later requests are still served.